The tempo option doesn't change tempo. It raises the pitch of the selected segment by the given factor and leaves the length unchanged, so a 2-second segment at 1.5× stays 2 seconds and sounds higher. Tempo should shorten the segment by the factor and keep the original pitch.

Right now the tempo branch feeds the chosen segment through SmbPitchShiftingSampleProvider with PitchFactor set straight from args[3]. It writes temp.wav and resamples that to the requested output rate with MediaFoundationResampler. Only the resampler changes the sample count, and it keeps the duration, so duration is preserved and only pitch moves, which is why the test expects 2.0 seconds and about 660 Hz. Adjusting the pitch shifter alone can never change length, so I split the job in two. First I pitch-shift by the reciprocal of the factor. Then I reread temp.wav as if its sample rate were the original rate times the factor, by wrapping the reader in a RawSourceWaveStream. Faster playback shortens the audio and brings the pitch back up to the original.

AudioFileReader delivers float samples, so the reinterpreted format has to be IEEE float with the same channel count. The multiplied rate is truncated to an int, which probably costs a tiny amount of accuracy on odd factors. The resampler then converts to the requested output rate. The test should pin the output format, a duration of 2/1.5 seconds, and a frequency near 440 Hz, meaning unchanged pitch.